The generated controller files in the Tendering area have piled up `using` directives for namespaces they never reference, such as DirectivesTrees, XamlViewBuilding, the service request/response contracts and several others. This clutters the files, produces unused-import warnings, and makes the real dependencies hard to see. Each file should import only the namespaces it actually uses, and behaviour must stay exactly the same.

This file imports a long list of namespaces. Several of them look unused: Fenlalio.CommonLibrary.Definitions, MvcLib.CollectionWrappers, MvcLib.DirectivesTrees, ViewElements.ElementHandlers, Web.ViewModel, Web.XamlViewBuilding, the Core.Requests and Core.Responses contracts, and AlneDex.CommonBusiness.Mvc.Services.Contracts. They are probably left over from the template that generated these controller files. I plan to drop only those. I will keep the directives whose types the body plainly depends on: TreeModel, ViewElements.Elements, Expressions, Controllers, the Translator contracts and the Tendering models. Removing a using changes no behaviour, so the main risk is the build. If a type from one of those namespaces is still referenced, compilation fails. A worse case is an extension method from a dropped namespace. The call could then bind to a different overload, or fail in this file, since a using covers no other partial of the same class.

I lean on the IDE's unused-import analysis rather than judging each one by eye. The same cleanup is needed in the sibling generated files for ContractDetailViewControllerGenerated, which is becoming partial. Some of those changes go beyond imports and still need a look. Where a generator template emits these directives, it should change too, or the next regeneration will bring them back. There is nothing new to unit test. The check is a clean build with no new warnings, plus the existing Tendering controller tests passing unchanged.